When I add a photo while looking at a whisky's pictures in the image viewer, the new photo is stored and shows up, but after that the viewer stops following where I am. Flicking to other pictures or deleting one can leave the wrong image on screen, because the photo I just added stays stuck there. After adding a photo from the viewer, flicking and deleting should always show the picture that is actually selected. Otherwise people end up deleting or judging the wrong photo.

The photo chooser callback decodes the chosen photo into a BitmapImage and saves a copy locally. It then makes a Picture from that file, sets it as App.ViewModel.SelectedPicture, adds it to the selected item's Pictures and saves. Finally it assigns the same bitmap straight to this.Image.Source. The comment there says the photo is shown directly from this bitmap. The Image is probably meant to follow SelectedPicture through a binding. A local assignment to Source most likely replaces that binding, so later changes to SelectedPicture, from flicking or from deleting, never reach the screen. That matches the symptom.

The fix I want is to drop the direct assignment and let the binding do its job. Setting SelectedPicture to the new Picture already tells the view what to show. I also update the comment so it says the Image shows the photo through its binding to SelectedPicture. I'd rather not re-set the binding in code after each add. That keeps two ways of driving the Image alive for no gain. I should still check that the binding on the Image is really declared and that SelectedPicture raises its change notification. If it doesn't, the new photo won't appear at all.

The existing navigation test should cover this path. I'll extend it to add a 2x2 photo from inside the viewer after a flick. Then it flicks left and right and checks that the 2x2 and 8x6 images swap in turn. It deletes the 2x2 and expects 8x6, flicks right to 4x4, and deletes that too, which should leave 8x6. On disk only one jpg should remain, and it should be 8 pixels wide. I'll also assert that the screen after the first add never says "no image".